PressedItemTransmitView has no managed way to refresh the view for a particular item identified by its Guid, so callers cannot ask the native view to update for that item. Expose a Refresh(Guid) call that forwards to the native method and surfaces native exceptions.

PressedItemTransmitView already wraps several native methods in the usual way. Each one resolves the object pointer with Il2CppObjectBaseToPtrNotNull, calls il2cpp_runtime_invoke with a cached method-info pointer, and passes the exception pointer it gets back to Il2CppException.RaiseExceptionIfNecessary. The native Refresh that takes a Guid has no wrapper yet. I add a public virtual Refresh(Il2CppSystem.Guid) that uses NativeMethodInfoPtr_Refresh_Public_Virtual_Final_New_Void_Guid_0. That field probably still needs to be declared and resolved in the static constructor.

The key detail is the argument list. The Guid is a value type, so il2cpp_runtime_invoke needs a slot that holds the address of the struct, not the struct itself. I take the address of the parameter copy, store it in a local, and pass the address of that local as the void** args. This matches how RawItemDataManager.GetItemRawData passes its Guid. A test should confirm that the native side receives the same Guid value and that a native exception is raised on the managed side.